Some local variables in the VRTK controller view code have cryptic abbreviated names, such as `t`, `rm` and `bref`. They are hard to read and give no hint of what they hold. Give them descriptive names, and do the same for the other abbreviated names in the related views, so that the networked controller code is easier to follow and maintain. Behaviour must stay exactly the same.

Three locals in VRTKControllerView carry terse names. `t` holds the result of VRTK_DeviceFinder.GetCurrentControllerType and is cast to an int for the RPC_ControllerTypeSet call. `rm` holds the SteamVR_RenderModel found under the controller model, and its renderModelName is sent when it is non-null. `bref` holds the BeamViewReference added to the network controller when one is missing. Each name only makes sense once you read the line that assigns it. I'll rename them to `controllerType`, `renderModel` and `beamViewReference`, which match their types and what they do. This is purely cosmetic. The RPC names, RpcTarget.OthersBuffered, the null check on the render model and the condition that guards AddComponent all keep their current form.

These are locals, so nothing outside their blocks refers to them. I still need to check that no new name clashes with a field or another local in the same scope. `renderModel` and `controllerType` are the ones most likely to clash. The same cleanup applies in TOView, where the `cpv` parameter of the protected virtual SetSelectedColor becomes `controllerView`. Renaming a parameter doesn't break overrides in C#, but any caller that passes it by name would need updating, so that needs a look. No behaviour changes, so no new test is needed. A compile and a quick networked session to confirm that controller type and render model still sync would be enough.